The "view brief" command opens the contributor-briefs page with the wrong value in the brief-page parameter. It passes our own request ID rather than the site's ID for that brief, so the browser lands on the wrong brief or on none. It should open the brief the user picked.

Right now the URL puts distinctESPRequestIds[0] straight into brief-page. That value is our local brief ID, but the site's contributor-briefs page expects its own ID, which we keep as ESPID on the brief. The fix is to find the brief in App.CUR.Briefs.AsList whose ID matches distinctESPRequestIds[0] and use its ESPID. A lookup over the loaded list is simple. Holding the site ID next to the request IDs would probably mean changing how distinctESPRequestIds is built, which is more than this needs.

If no brief matches, FirstOrDefault returns null and the null-conditional makes the parameter empty. The page still opens, just without a brief selected, and that seems acceptable. The route stays lowercased. The test for ViewBrief should assert the site's ID, 31, in the URL and no longer brief.ID, so it catches the mix-up between the two.